When the car brakes, or when it is paused, only the rear wheels have their drive torque cleared. The front wheels keep whatever motor torque they last had. On a car that drives the front wheels, or all four, the wheels then push against the brakes, and a paused car can creep. Braking and pausing should leave no drive torque on any wheel.

In Update, the branch taken when brake is positive applies brake torque to all four colliders but sets motorTorque to 0 only on colliders 2 and 3. The comment there says this is intentional, so the rear wheels do not fight the brakes. Pause does the same: it sets brakeTorque to 0.9 × mass on all four wheels and zeroes only the rear motorTorque. That works for a rear-drive layout. Wherever the front colliders 0 and 1 receive drive torque, though, they keep their last value and fight the brake, or keep pushing while paused.

The fix is to also zero motorTorque on colliders 0 and 1 in both places, and to update the comment and the Pause summary to say drive torque is cleared on all four wheels. I am not gating this on the drive layout. Zeroing torque on a wheel that is never driven does no harm, and it keeps braking independent of which wheels are powered. The else branch, where drive torque is presumably reapplied, still needs a look to confirm it restores the front wheels correctly after braking ends. A test should brake, and separately pause, a front-drive or all-wheel-drive car, then assert that all four colliders report zero motorTorque and the car comes to rest.